Two puzzle tests each set up the same losing stage 1 by hand. They override the move limit to one, start the stage, spend the move on a swap worth less than the target, wait for the loss, and then reset the override in a finally block. That setup is copied between the win/lose test and the continue-offer test. If it ever changes, such as a different candy or a different restore step, the two copies can drift apart. I want this setup written once and shared by both tests, with each test's assertions behaving as they do today.

Today StageIsWonWhenItsGoalIsMetAndLostWhenItsMovesRunOut and LostStageOffersAContinueRefusedWithoutGemsAndTakenWithThem both set GameStatePuzzle.STAGE_LIMIT_TIMES_OR_MOVES to 1. Both then call StartStage(1, true), play it, issue BeginMove on the candy at (2, 5) to the right, and RunUntil state.mIsLose. Both reset the static to 0 in a finally block. The copies already differ slightly. The first also asserts pm.mMoves is 1 before moving and runs one extra EnginePlayer.RunFrame inside the try. The second does neither.

I'll move this into a static helper that returns the lost GameStatePuzzle and keeps the try/finally, so the static override is always restored even if an assert throws. I'll keep the mMoves == 1 check inside the helper. It is a cheap precondition that confirms the override took effect, and the continue test benefits from it too. The extra RunFrame belongs to the first test only: it advances one frame so the state machine reaches LOSE_DIALOG before that test asserts on it. So that test calls RunFrame itself after the helper returns. That means the frame now runs after the static is reset rather than before. This should be harmless, because the stage's move budget was already taken when it started, but that is an inference and I haven't checked it.

Apart from that and the added mMoves check in the continue test, neither test's assertions change. The first still checks zero moves left, no win, and the LOSE_DIALOG status. The second still waits for the LoseDialog to appear and goes on to its gem checks. Running both afterwards should confirm that the shared setup behaves identically for each.